Syncing tables drops the destination's foreign keys before the data sync and recreates them afterwards. The keys are recreated from a fresh lookup taken after they were dropped, so they are probably never recreated. After a sync, every key that existed before should be back.

Before any table is synced, the code calls ComparerUtils.getForiegnKey for each table and passes the result to deleteForeigKeys. After the sync it calls getForiegnKey again and hands that result to createForeigKeys. By then the keys are gone from the destination, so the second lookup likely returns nothing, or only part of the set, and the constraints are silently lost. I still need to check whether getForiegnKey reads live catalog data on dConn/dTrans, but it almost certainly does.

The fix is to keep the list each table had before its keys were dropped, in a dictionary keyed by table name, and reuse that exact list when recreating. I prefer this to re-querying some other source, because it recreates exactly what was dropped inside the same transaction. Duplicate names in tables would overwrite a dictionary entry, but the drop-and-recreate loops already treat tables as a per-table set. A test should sync a destination that has foreign keys and assert that the same keys exist afterwards.